Changing the gain control's value quickly, whether by setting it in code or by the other path that moves it to a new target, can leave several animations running against each other. The control may then flicker or settle on an older value. The control should always end at the most recent value.

In the value setter, the early check compares the new value against targetValue. The animating branch, though, never updates targetValue, and its own comment says so. As a result, assigning the same value again still passes the check and starts another 200 ms ObjectAnimator. Neither this branch nor the second path, which does set targetValue = newTargetValue, cancels the animator already stored in current before replacing it. Both animators keep driving the "value" property, and whichever ends last wins, which may not be the newest target.

I'll assign targetValue at the top of the setter, right after the epsilon check, so both branches record the latest target. I'll also change the comment so it no longer says targetValue is left alone. In both places, a non-null current gets cancelled before the new animator is built. I'm cancelling rather than skipping the new animation while one is running, because the latest request must win. I still need to check whether any listener attached to current reacts badly to a cancel.

A test should pin down three things. Two quick assignments must end at the second value. Re-assigning an unchanged value must not start a new animator. The same holds when the second path retargets mid-animation.